In the RevMasterDiagnostics start/completion counting, the local variable holding the result of CommandClass is named `script`, but it is a command class index, not a script. The misleading name makes the tallying logic harder to read. It should be named for what it holds, with no change in behaviour.

When `_lastScriptMask` goes from zero to nonzero, the code copies `_pendingCommand` into `_activeCommand`. It then computes `CommandClass(_activeCommand)` into a local called `script` and increments `_started[script]`. The completion branch does the same thing against `_completed`. The comment there says completions are classed by the command that started the script. Calling the index `script` blurs exactly that distinction: the class is derived from a command, while "script" already refers to the mask transitions. A reader could easily think the arrays are indexed per script.

I'll rename both locals to `commandClass`. Each one is scoped to its own block, so the two renames are independent and the same name can be used in both without a clash. Nothing else changes: the same call, the same arrays and the same `_activeCommand >= 0` guards. This is a pure rename, so no new test is needed. Existing tests of the start and completion counts, including the completion with no known start going to class 2, should still pass unchanged.